The autowalker script keeps its turn-around frame counter in a field called `s` and its score-once guard in `cccount`. These names say nothing about what the fields do. That makes the patrol and scoring logic hard to follow. The fields should get names that state their purpose, and behaviour must not change.

In autowalker, `s` is a float that goes up once per Update. When it equals 1500, the figure rotates 180 degrees and the counter resets to 0, so the patrol depends on frame rate. `cccount` starts at 0 and becomes 1 on the first hit. That stops audio and the 100-point award from repeating during the two-second hide delay. I'm renaming these to `count` and `scoreCount`. Amove already uses `count` for its own turn counter, so the two walkers will read alike. Both fields are private, so no other code refers to them. I'm keeping the float type and the exact equality check against 1500 as they are. This is a pure rename, not a behaviour change.

The comment that explains the scoring guard has to use the new name. The same cleanup is happening across Amove, Dropobj, carmove, main and the tests. A test should confirm the figure still turns after 1500 frames and scores only once per hit.